Two problems in the listing-agent OpenAPI client. Each token request creates an HttpClient and gets a response, and neither is ever disposed, so every authentication leaves resources open. Also, when fetching all compact vehicle pages, the client sometimes asks for more pages than the API reports. If the requested page size is larger than the reported total page count, it keeps requesting pages past the last one. That wastes calls and may add empty or failing requests. Token requests should release what they use, and paging should stop at the reported total.

The token method builds its own HttpClient on purpose, so the bearer header on the shared _httpClient is not sent to the auth endpoint. It posts the form content to oauth/token and then branches on the result. A success status deserializes a DealerbaseAuthenticationResponse. A BadRequest deserializes the error body and throws an AuthenticationException that includes the description. Anything else falls through to the ApplicationInvalidOperationException. Neither the client nor the HttpResponseMessage is disposed on any of these paths, including the returns and throws.

I'll wrap both the client and the response in using blocks and keep the branch logic exactly as it is. Returning or throwing from inside the blocks still disposes them. The final throw stays outside, so the fall-through behaviour does not change. I thought about reusing _httpClient or a shared static client to avoid creating one per call. The existing comment makes clear the separate client is intentional, though, and changing the client's lifetime is a bigger decision than this fix. A fresh client per token call is probably acceptable given how rarely tokens are requested, but that deserves a later look.

For paging, the code fetches the first page and casts its Items to a List as the accumulator. It then loops from 1 while the counter is below resultsEnvelope, requesting ++pageNumber each time. resultsEnvelope is currently the larger of page.TotalPages and pageSize. That mixes an item count with a page count, so a small result set with a large pageSize triggers pageSize − TotalPages extra requests. Setting the envelope to page.TotalPages alone is the fix. When TotalPages is 0 or 1, the loop does not run, which is correct. The loop body beyond the fetch, and what the API returns for out-of-range pages, still need checking to confirm nothing else depended on the old bound.

Tests should use a stub message handler. For paging, return TotalPages of 3 with a pageSize larger than 3, then assert exactly three page requests and that the accumulated items come only from those pages. Also cover TotalPages of 1, which should give a single request. For authentication, check that a success returns the deserialized token, that a 400 raises AuthenticationException with the description from the body, and that any other status raises ApplicationInvalidOperationException. A disposal-tracking response would confirm the response is disposed in all three cases.